When the last ERP serial barcode ends in a number that gains a digit on increment, the next barcode loses a character of its prefix. For example, "AB99" gives "A100" instead of "AB100". Serial labels printed from buying orders need the full prefix kept.

The next barcode comes from parsing the trailing digit run `intpart` and adding one. `startIndex` is then computed from `pLastBarcode.Length` minus the new number's length and clamped at zero. The new number is then probably attached after the first `startIndex` characters. That length is the problem. When the number grows, for example 99 to 100, the cut point moves left into the prefix and eats a letter. Leading zeros are fine because the new number is shorter than the run, so "SN-0010" still becomes "SN-0011". The fix caps the replaced width at the digit run's length with `Math.Min(nextBarcode.Length, intpart.Length)`. The cut then never falls before the run starts. An all-digit "999" still gives "1000", and the clamp to zero stays. I'll update the comment to match.

The test should cover a serial-tracked item whose last barcode is "AB99" and assert that "AB100" is printed. The order-labelling helper needs an item track type argument, since today it hardcodes no tracking.